When an order has the same item on both a company warehouse line (supplier W999999999) and another supplier's line, the warehouse stock check can put the available quantity and location on the wrong line. The warehouse line should always receive its own stock figures.

After the stock check, I call CallWarehouseAPI with CurrentOrderDetails.LineItemBOs in their current order. The returned rows are keyed by item ID, and the code probably matches each row to the first line with that ID. If a non-warehouse line of the same item comes earlier, it takes the stock data. Because QtyAvailable is only meaningful for the warehouse supplier, that line's quantity and location end up wrong. The quantity-reduction step has the same first-match problem. I am fixing that separately by setting item.QTY directly.

Rather than change the matching inside CallWarehouseAPI, I pass it a list ordered with OrderBy so warehouse lines come first. The key is SupplierID?.ToLower() != "w999999999", and false sorts before true. OrderBy is stable, so lines within each group keep their relative order. A null SupplierID gives true and sorts with the non-warehouse lines. The sorted list is a new list holding the same line objects, so any updates reach the order's lines. I still need to check whether CallWarehouseAPI relies on list position or rebuilds the order's collection from the list. A test should build an order with another supplier's line before a warehouse line of the same item ID, then assert that the warehouse line gets the QtyAvailable and location.